The native bridge class and its entry points are being renamed. LORRONEXPlugin becomes UPJPlugin, and the lorronex-prefixed functions get upj-prefixed names. InAppManager still calls the old names for buying and for in-app state, so it will not compile against the renamed plugin. Purchases must keep working after the rename.

Today InAppManager starts a purchase through LORRONEXPlugin.lorronexInAppBuy(purchaseId), after setting GameProcessorObject.IgnoreNextOnResumeAction. Its InAppState handler takes a LORRONEXPlugin.InAppState value. It tracks the purchase only when the state is InAppPurchased and the pending info's Id matches. It clears info when the state is InAppEnded. The native interface is now exposed as UPJPlugin. The same names come up in Processor, GeneralSettings, the JSON wrapper and the popup, so this file has to follow. Otherwise the references break.

I'm keeping this a straight rename: upjInAppBuy replaces lorronexInAppBuy, and UPJPlugin.InAppState replaces the old enum in the signature and both comparisons. The logic stays exactly as it is. A late InAppPurchased after InAppEnded still goes untracked, and the resume flag is still set before buying. InAppState probably gets handed to Processor.SetInAppCallback, so its signature must still match whatever delegate that expects. A test should check that a matching InAppPurchased tracks once and that an InAppEnded clears the pending info.